In the shop popup, a tab still shows even when it has no packages to display. For example, if there are no Special packages, its tab appears and leads to an empty page. The shop should hide any tab that has nothing visible in it and keep tabs that do have content.

When the popup opens through OpenePop, it registers itself as a popup, selects _defaultSelectTab, activates its GameObject and plays the open tween. Nothing in that path looks at whether a tab's category actually has packages. The tab buttons in _tabInfoList therefore keep whatever active state the prefab gave them. I want to call a step that enables or disables each tab before SelectTab runs. That way the check happens on every open, so it reacts to changes in the package data. Doing it once at startup would miss those changes. I still need to check how the default tab behaves if it ends up hidden.

The test empties the Special category. It removes every PACKAGE_ITEM_INFO row whose ItemType is PackageItemType.Special, then opens the shop. It checks that the first tab's button stays active and the second tab's button is inactive. That second assertion assumes tab index 1 is the Special tab, which is probably the existing order.